The save-data parser and writer in Pelnelin use switch statements that put each case label, its statements and the break all on one line. The ease-function selector does the same. This style is inconsistent with the rest of the codebase and makes the cases hard to scan, diff and extend. Reformat these switches so each statement sits on its own line. Behaviour must not change.

The loader reads each line into parts, with the type tag in parts[0], the key in parts[1] and the value in parts[2]. It switches on the tag. For "int" and "long" it parses with CultureInfo.InvariantCulture, for "bool" it uses bool.Parse, and "intlist" builds a List<int> from comma-separated items. The writer does the reverse. It pattern-matches pair.Value as int, long or bool and falls through to a default that casts to List<int> and joins with commas. It then appends type, key and value separated by spaces, ending with '\n'. In both switches the first three cases, and the writer's default, are packed onto single lines. The "intlist" case in the reader is already multi-line, so the file mixes two styles within one switch.

I'm only changing layout. I'll put the case label on its own line and each assignment and the break on separate indented lines. Every expression stays exactly as it is, including the culture arguments and the unguarded cast in default, so the output format is unchanged. The ease lookup in the other file gets the same treatment for consistency. I won't rewrite these switches as switch expressions. The writer assigns two variables per case, and the change should stay purely cosmetic. A round-trip save/load test over int, long, bool and intlist values should still pass unchanged.